The configuration page exposes its configuration object through a public `ConfigurationBase` property. As far as I know, the only thing that uses it is the UI test suite, which reads the page's devices and registers and saves the configuration to a file. This widens the page's public surface just for tests and invites production code to reach in and change the page's state directly. I want that accessor gone from the page. The config page tests should keep working unchanged in behaviour: they still need to reset, fill, inspect and save the page's configuration.

Today `SSTConfigurationPage` has a public read-only `ConfigurationBase` property that just returns the private `m_ConfigurationBase` field. In `ConfigPageTests` it is used in several places. Teardown calls `New()` on it inside `m_App.UI`. `TypeConfiguration` appends three `SSTConfigurationRegister` entries to `Registers`. The save/load test reads `Devices` and passes the object to `BDXMLManager().Save` along with a temporary `test.ipsconf` path. If I delete the property from the page, every one of these calls stops compiling.

To avoid spreading the change, I plan to give the test class one private `Configuration` property and point all existing uses at it. Its getter reads the private field by name through `App.Field<SSTConfigurationBase>(m_Page, "m_ConfigurationBase")`. The test harness is probably already built around looking up controls by private field name, as with `m_ConnectButton` and `m_RegisterGrid`, so reading one more private field fits that pattern. I also considered making the property internal and adding InternalsVisibleTo. That still leaves the accessor on the page and ties the assemblies together, which is the thing I am trying to remove.

The catch is that the field name becomes a string. If anyone renames `m_ConfigurationBase`, the compiler will not notice, and the tests will fail at run time instead. I need to check that `App.Field` exists, handles a private instance field of a derived page, and fails loudly when the field is missing. I also need to check that it is fine to call inside `m_App.UI` lambdas, since every use here runs there or reads state the UI thread owns. The getter reads the field each time it is called, so after `New()` any later access sees whatever the page holds at that moment.

I also need to search the rest of the project for other callers of `ConfigurationBase` before removing it. The existing test is the check I rely on. It still types two devices, adds three registers, checks the "1 Pump", "2 Fan" projection, saves through `BDXMLManager`, clicks New and expects an empty device grid. If it passes, the field-based access behaves the same as the old property did.